The Google Drive destination has the OAuth client ID and secret typed in as placeholder strings at two separate places where a NativeApplicationClient is built: the connection code and the code that looks up user info. To build with real credentials, every copy has to be found and edited by hand, and a missed one breaks authorization. The keys under which the authorization state is saved and loaded ("Info.AccessToken", "Info.RefreshToken" and the two date keys) are also repeated as bare strings. Credentials and storage keys should each be defined once so they cannot drift apart, and existing saved tokens must still load.

Right now the connection class builds its NativeApplicationClient lazily: inside the null check it passes GoogleAuthenticationServer.Description together with two literal placeholders, "YOUR_CLIENT_ID.apps.googleusercontent.com" and "YOUR_CLIENT_SECRET". The code that builds the UserinfoService creates another NativeApplicationClient with the same two literals. Nothing ties those copies together, so anyone filling in real values has to edit both. If only one is edited, the token obtained through one client would be used with the other.

The saving and loading of the authorization state has the same problem. The save method writes the access token, refresh token, expiry and issue date with SaveExternalCommonData under "Info.AccessToken", "Info.AccessTokenExpirationUtc", "Info.AccessTokenIssueDateUtc" and "Info.RefreshToken". The load method reads them back with LoadExternalCommonData using the same literals, typed again. A typo on either side would quietly make the load method log "Cannot load refresh token" or "Cannot load access token" and return null. Nothing would fail at compile time.

I'll have both client constructions read ClientCredentials.ClientId and ClientCredentials.ClientSecret. I'll have the save and load methods use named constants on GoogleDriveConfigurationInfo: ExternalParamAccessToken, ExternalParamAccessTokenExpirationUtc, ExternalParamAccessTokenIssueDateUtc and ExternalParamRefreshToken. I could put private constants in this connection class instead. But the storage keys describe configuration data, so they fit better next to the configuration info, where other code that touches the same stored values can reach them too. The credentials get their own small holder because two unrelated classes need them. That holder is also the one place a builder has to fill in. A settings-file lookup would be another option, but it would change behaviour at runtime, and all I want here is to remove the duplication.

The main thing to get right is compatibility with data already stored. The constants have to hold exactly the current strings, "Info.AccessToken" and the rest, character for character. Otherwise anyone who has already authorized would lose their refresh token on upgrade and have to go through authorization again. The date handling stays as it is. The comment above the expiry and issue-date writes says they are read back with DateTime.Parse, so I keep the "yyyy'-'MM'-'dd'T'HH':'mm':'ss" format and the null checks on AccessTokenExpirationUtc and AccessTokenIssueDateUtc exactly as they are. Only the key argument changes. The lazy, locked creation of _client also stays the same.

Beyond these two files, I need to add ClientCredentials and the four constants. Then I should search the project for any other copy of the placeholder client ID or an "Info." key string, since any leftover literal would bring the drift straight back. The placeholder values can move into ClientCredentials for now. Whether they should be supplied at build time or kept out of the source is a separate decision that I'm not making here.

A test should check that saving an authorization state and loading it back gives the same access token, refresh token and dates. It should also seed the storage under the old literal key names and confirm the load method still finds them, which pins down that the constant values have not changed. A small check that both NativeApplicationClient construction sites end up with the same client identifier would catch a future split.